When the shape type selector is used to adjust an existing shape and no shape type settings have been remembered yet, it shows the first type in the list, not the shape's actual type. In adjust mode it should always show the shape's current type, so users editing a shape see and keep what it really uses.

Right now the method picks selectedId from the remembered settings and then checks it against Guid.Empty. If it is empty, it sets SelectedShapeType to ShapeTypes[0] and returns early. The line that swaps in ShapeData.Grading.GradingConfiguration.ShapeId when UseAsAdjustShapeType is true only runs after that check. So with no remembered settings, adjust mode never reaches the override. The comment there even says the first type wins "even in adjust mode", which is the behaviour I want to drop.

The simplest fix is to apply the adjust-mode override before the empty check, and to reword the comment so the first-type fallback covers only the non-adjust case. If the shape's own ShapeId is Guid.Empty, the existing fallback to the first type still applies, which seems reasonable. An id not found in shapeTypes goes to the existing lookup branch, so I should check what that branch does. A test should cover adjust mode with no remembered settings and expect the shape's type to be selected. It should also check that non-adjust mode with no remembered settings still selects the first type.